In the invoice API manager, ReadOne takes an invoice code, but its parameter is named codeArticleFavori, as if it were a favourite-article code. Anyone reading or calling the method gets misled. The parameter name should match what it really holds, an invoice code, so the manager reads correctly.

The Facture manager's ReadOne returns a FactureDTO. It builds an IFactureApi through RestService.For and passes its integer argument to api.ReadOne with the cancellation token. That argument is called codeArticleFavori, which is probably a leftover from copying another manager's code. The value is an invoice identifier, so the name is wrong and makes the method look as if it fetches something else. I'll rename the parameter to codeFacture and update the one place it is forwarded. Nothing else in the body needs to change: the error check on data.Erreur, the CocktailWebserviceException and the return path stay as they are.

This is purely a rename, so behaviour doesn't change. The one risk is a C# caller that passes the argument by name (codeArticleFavori:). I need to search for such calls, because a named argument would stop compiling. The same codeArticleFavori name shows up in the sibling manager for ArticleClient, and other naming slips in those for RemiseQuantitativeCumul, Famille and UniteArticle, so I'll fix those in the same pass. No new test is needed beyond the build and the existing ReadOne coverage still passing.